The tap and drop commands in GameHost each carry their own copy of the same refusal checks (no active object, or something else taking the pointer), so the wording and order can drift apart between the two. Separately, the state report quietly skips the sound line when the sound manager or its music source is missing, and reports zero AdMob interstitials or reward videos when those ad objects are missing. That hides a broken setup behind output that looks normal. The report should always print the sound line and the real ad counts, and tap and drop should refuse in exactly the same way.

Right now `Tap` and `Drop` each open with the same two checks. A null target fails with "no active object named " plus the name. A non-null result from `Blocker(target)` fails with "the tap on …" or "the drop on …", followed by "is taken by" and the blocker. The only difference between the two blocks is the verb. They are two copies of one rule, and the next person who changes the wording or adds a third condition will probably update only one of them.

I will move this into one static helper that takes the target, the name and the action word. It returns the refusal text, or null when the action can go ahead. Both commands then do the same thing: call it, and if it returns text, pass that to `Fail`. The messages stay word for word: "no active object named X" and "the tap/drop on X is taken by Y". Any script or test that matches on them keeps working. I considered a helper that calls `Fail` itself and returns a bool. I prefer returning the string, because the helper stays a pure check and each caller still controls its own failure path. It is static because it only reads the target and calls `Blocker`. I need to confirm that `Blocker` is static too, or the helper cannot be.

The other part is the state dump. The sound line is printed only when `SoundManager.Instance` and `m_ASBGM` are both non-null. The AdMob counts replace a null `m_InterVideo` or `m_RewardVideo` with 0. In this host a missing sound manager or ad object means setup went wrong, and these guards turn that into a report that looks fine: no sound line, or "0 interstitial(s)". I will drop the guards and read `sound.m_ASBGM`, `AdManager.Instance.m_InterVideo.ShowCount` and `m_RewardVideo.ShowCount` directly. A missing piece then surfaces as an error instead of a false zero.

This only holds if those objects really exist whenever the report runs. I still need to check where the host creates `SoundManager.Instance`, `AdManager.Instance` and its two video objects. I also need to check whether the report can be requested before a scene has set them up, for example straight after start. If that can happen, the guards came off too early and the setup has to guarantee those objects first. `m_ASEffect` and `m_ASEffectLoop` were never guarded, so the old code already assumed they were set.

While I am in that report, I will read `UnityEngine.Advertisements.Advertisement.Shown` once into a local `IReadOnlyList<string>` and count the interstitial and reward placement ids from it. The old code fetched it twice for one line. The counts come out the same, but both numbers now come from one read and the line is shorter. I need to confirm `Shown` is typed so that assignment compiles, and that the file already imports `System.Collections.Generic` and LINQ for `Count` with a predicate.

For tests, I want both commands run against a missing name and against a blocked object, checking the exact refusal text in each case, so the shared helper provably keeps the per-verb wording. A passing tap and a passing drop should still produce their normal results. For the report, I want a run after some ads have been shown that checks the AdMob and Unity Ads counts, and a check that the sound line is now always present. If the report can legitimately run before setup, a test should show what happens there, so that ordering is decided on purpose.